In FollowVertMid, the field that holds the vector along a path segment is named `tmpe`. The name is unclear and looks like a typo, so it is hard to tell what the left and right waypoint calculations are doing. The field should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the scripts.

The `tmpe` field is a private Vector3 that is used only as scratch space when building waypoints. It is first set to half of the segment from `count1[_Current_Way_P]` to the next vertex, and the current vertex plus that plus `_Set_Pos` gives `_WpointsLeft[_wpStore]`. It is then set to the segment times 2.25f/3, which gives `_WpointsRight`. In both uses it is the displacement from the current vertex, so I'll call it `offset`. A local variable would also work, but I'll keep it a field and change only the name, so this stays a pure rename. Because the field is private, nothing outside the class can depend on the old name. I should still search the rest of this script for any other `tmpe` use.

The arithmetic stays the same, including the 0.75 factor that the comment describes. A regression check would be two vertices at z=0 and z=4. They should still give left z=2 and right z=3, before `_Set_Pos` is added.